On the outfall analysis screen, a new analysis that has been saved cannot always be closed with File > Exit, because its peak discharge boxes are still empty. The form should close normally, and reopening it should show the saved values. After a TMDL analysis, the runoff reduction achieved at the outfall should also stay shown on the tab, because the report and the next analysis read it.

Today the constructor of frmOutfallAnalysis hooks blank_as_null only onto the nine peak boxes (txtQpostSWM_*, txtQpostSub_*, txtQpostOut_*). That covers the boxes runffReduction blanks, but a fresh row from AddNew leaves other numeric boxes empty as well. Mono's binding rejects empty text for a number column during validation, so the form refuses to close. I prefer not to keep adding boxes to a hand-kept list. Instead, in the Load handler, after bind_data_sources, I walk the bindings of oUTFALLANALYSISBindingSource's CurrencyManager and attach the parse handler to every Text binding whose column in OUTFALLANALYSIS is not a string. The bindings probably only exist once the data sources are bound, so the hook cannot stay in the constructor. Separately, the runoff reduction fill calls clear_RRcurrentdata, which resets the tab to "0.0", and nothing refills txtRRAchieved. It needs to be set from RRAchieved.

For tests, I want one that enters txtSATAx and txtSAIA on a new row, saves, exits, and checks that the form is closed or hidden and that the values reload. The existing TMDL test should also assert that txtRRAchieved shows "1200".